The dimming percentage only accepts certain steps, and any other value snaps to the nearest one. Nudging the value up or down by a small amount therefore snaps straight back to where it was, so the user can never step. A change should always land on a step in its direction.

Today DimPercentageOnValueChanged replaces any value not in _validValues with BinarySearchUtils.BinarySearchNearest. That is fine for typed values, but an increment control that moves the value by one from a valid step lands closest to the step it started on, so it snaps right back. I compare the incoming value with _settings.DimPercentage, which still holds the old value at that point. If the value went up, I pick the first entry of _validValues greater than it. If it went down, I pick the last entry smaller than it. This relies on the list being sorted ascending, which the binary search already needs.

At the ends there may be no step in that direction. So the upward rule only applies while the value is below _validValues[^1], and the downward rule only while it is above _validValues[0]. Otherwise, or when the value equals the previous one, I fall back to nearest. The write-back loop still ends, because the snapped value is in the list.

Tests should cover three cases. A one-unit nudge up or down from a step must move to the adjacent step. A jump past several steps must land on the next step beyond the new value, not the one after the old value. Values outside the range must clamp to the first or last entry.